Global does not build against the current versions of the classes it calls. Several of its calls pass booleans by parameter name (bParDefaut, actif, bVariante, bInit), so they only compile if notifierAnimPanneaux, the post component, savePHP and majUIcouleurs keep exactly those names. Those classes are being rewritten alongside the scene setup with their own naming. Global should build again and keep passing the same values, whatever the callees name their parameters.

Global currently passes named boolean arguments in five places. It calls ouvrirPanneau31 and ouvrirPanneau41 with bParDefaut set to false when grids or posts become non-editable. It calls activerPoteau with actif false when it clears poteauSelec. It calls ouvertureProjet2025 with bVariante true followed by bOuvertureDirecte. It calls changeCouleurAction(9) with bInit true. A named argument ties the call site to the callee's parameter name, not only to its position and type. So any renaming in the companion classes breaks this file's build, even though the meaning is unchanged. The new grille class, for example, uses its own names such as bDefaut. The other callees probably differ from what Global expects in the same way.

I can rename the parameters in each callee to match Global, but that lets this one caller decide names in five other classes. Passing the values by position is simpler and removes the coupling. I need to keep the argument order exact. In ouvertureProjet2025 the named value is already first, ahead of bOuvertureDirecte. In changeCouleurAction the boolean is already second. Each panel-opening call and activerPoteau take a single boolean.

The case to watch is a callee with an optional parameter ahead of the named one. There, a positional value would silently land in the wrong slot. I still need to check each current signature to confirm that every value lands on the parameter it used to name. A test should show that Global compiles. It should also show that setting grids or posts to non-editable opens panel 31 or 41 with false, that deselecting a post deactivates it, and that the colour refresh still runs action 9 in init mode.